Each UI page picks its page ID and its enter animation from a different enum, such as UI_P, UIPages or PageAnimType. So the same "slide in from the left" is written many ways. Pages should use one shared set of IDs and animation values, so the page manager treats them the same and they are easy to find.

The Creator for the guild member details page takes its ID from UI_P.PAGE_GUILD_MEMBER_DETAILS and sets the enter animation with PageAnimType.PushInLeft. Sibling pages do the same job with other sources: PageAnimType.Left_Right, FlyFromLeft, UIPageAnimType and UIPageManager enums. That scatter is the problem. I'm moving this page to the shared UIPageIDs table, using PAGE_ID_GUILD_MEMBER_DETAILS, and to the left-in animation constant on UIBasePage. The other guild and adventure pages get their enter animations moved to UIBasePage constants. I'm not keeping each local enum with a mapping layer, because that would keep the duplication alive.

I need to check that the new ID has the same integer value the router and any OpenPage callers expect, or that those callers are updated too. I also need to check that ANIM_LEFTIN really means the old PushInLeft motion. Some pages still use legacy out-animation types, so that migration probably continues elsewhere. A test should open this page by its new ID and confirm it registers and plays the left-in transition.